On Mono, the contractor list in the register loses its columns. They disappear after the grid is refreshed and again whenever the search filter is applied. The list should keep the columns it was set up with, and show the filtered, newest-first rows along with a correct record count. Saving a contractor's edited card, or recording the result of an account check, still writes to the old separate supplier and customer tables. Contractors are now kept in one company table. Those updates must write to it, or the changes never reach the data the program reads.

Right now `ref_ktrs` turns on `AutoGenerateColumns`, binds `tb_tmp`, turns it off again and then adjusts the generated columns. The filter routine builds a fresh `DataView` over `tab_ktr` with the filter and "time_rej DESC" and assigns it to `grid1.DataSource`. Under Mono the generated columns get dropped when the grid's handle is created after the binding. Rebinding to a new view also leaves the grid without the frozen layout. In `ref_ktrs` I will force the handle to exist, by reading `grid1.Handle`, before the bind. The same fix is going into the other forms' grids.

In the filter routine I will stop rebinding. I'll set `RowFilter` and `Sort` on `tab_ktr.DefaultView`, which is the view the grid already shows, so the columns never get regenerated. Because that filter now stays on the table's view, `ref_ktrs` has to clear `DefaultView.RowFilter` on the incoming table. Otherwise a stale filter would probably hide rows after a reload. The try/catch stays. If the DataView rejects a filter string, the exception is swallowed, the count stays 0, and the view keeps its earlier filter, so the grid keeps its previous rows. I'll update the comment to say rows, not source.

The two UPDATE statements that pick `CV_ODB` or `CV_DST` from `akt_typ` will both target `CV_FIRMY`. The column names stay as they are. It still needs a look whether `CV_FIRMY` keys rows the same way and whether any WHERE clause needs a type condition. Tests should pin down four things. Columns and header settings survive a refresh and a filter under Mono. An invalid filter leaves the rows as they were and reports 0 records. A reload clears the old filter. Card edits and account checks land in `CV_FIRMY`.